The guild invite test creates a second player, a peer, but the peer never creates a character or enters the game. A real client always does both first. The invite window lists online players who have no guild, so the test should bring the peer into the game the same way a real client would. That way the invite flow is tested against a realistic invitee.

Right now the invite test opens our own guild and builds a SocialTests.Peer named "guildinvitee". It then goes straight to counting the members in GuildManager and clicking btn_invite. The peer has only connected. It never sends a create-char request and never asks for its self info. A peer in that state probably isn't a full online player from the server's point of view. The invite window is meant to list online players who have no guild, so the invitee may not appear there, or may appear only by accident.

The fix is to replay what the real game does before the window opens. The peer sends CS_PacketCreateCharReq with the nick "guildinvitee" and a gender, then CS_PacketUserinfoSelfReq. It then waits for the matching CS_PacketUserinfoSelfRes through peer.Next, so we know it is fully in the game. I could instead seed the player on the server side, but that would skip the path a real client takes. The test should still pin down that the ticked invitee is invited and that the member count changes as the test expects. The other social tests get similar sequencing fixes, such as waiting for windows and tabs before acting.